The annotation properties panel in the markup code crashes when it refreshes while no model is set. Refresh reads `ModelInternal.isLine` without checking for null, unlike every other control it updates. The panel should instead show its default values, with the arrowhead section enabled, so it can be refreshed safely before or after a model is attached.

Refresh already handles a missing model for most controls. `lineColorComboBox`, `lineTypeComboBox` and the arrowhead combo boxes each fall back to 0L when `ModelInternal` is null. Two places dereference `ModelInternal.isLine` directly: the `arrowSection.setEnabled` call and the `if` that guards the arrowhead combo updates. The comment above them says Refresh must only run while a model is set. That is the contract that fails, so a Refresh with a null model throws before the defaults are applied.

I'll treat "no model" as "not a line" in both places by checking `ModelInternal == null || !ModelInternal.isLine`. With no model, the arrowhead section stays enabled and its combos get the existing 0L fallbacks. That is consistent with the other controls, so I don't need an early return that would leave stale values on screen. Line models keep the current behaviour: the section is disabled and the arrowhead combos keep their previous values. I'll also reword the comment to say the controls show defaults without a model. A test should call Refresh with a null model and check three things: no exception, the section is enabled, and the combos read 0. It should also confirm that a line model still disables the section.